Paying with a gift card, or at menu price against a card, should record a consumption transaction on that card. The call that records it names a transaction-type enum the business layer probably doesn't provide, so this code fails to build. It should build and record consumption the way the QuickMeal payment path already does.

When an order settlement's SettlementTypeID is GiftCard or MenuPrice and it has a GiftCardID above zero, the code adds ReceivedAmount and ChangeAmount. It then calls BELVANIA.Business.GiftCard.Function.AddTransaction with the negated total and the card number. The transaction type comes from BELVANIA.Business.GiftCard.Type.TransactionType.TransactionType_Consume. That nested type probably doesn't exist, which is the same kind of stale enum reference appearing elsewhere, such as GiftCardTransactionType.Expense and SeatingType.

The QuickMeal settlement code records bonus and gift-card spending by passing the plain code 1 to AddTransaction. So I'll pass 1 here too, and the two payment paths will write the same consumption type. I'm not inventing an enum that every caller would need to adopt, so nothing else in the call changes. A test should check that a GiftCard or MenuPrice settlement with a card writes one transaction of type 1 for minus (received plus change). It should also check that a settlement with GiftCardID of zero writes nothing.